The physiology chart control no longer builds against the current shared charting and acquisition libraries. Several enumeration values it uses are gone under their old names: background correction modes, axis scaling types, chart click areas and image creation modes. The control must compile again and keep its behaviour: starting the background measurement for the manual ROI correction, applying left Y-axis ranges under automatic scaling, picking the axis for tick settings when an axis is clicked, and exporting images in the current-view, chart-only and transparent variants with the right file types and capture area.

Today the control compares against enum members that the libraries no longer define. In the image-loading path it checks RatioBackgroundCorrection.PerImageManual before calling InitializeBackgroundMeasurement. SetChartsAxisRange bails out unless YAxisLeftScalingType equals AxisScalingType.InitialRanges. The chart click handler treats YAxisLeft, YAxisRight, XAxis and XAxisLabel as axis areas. The export code branches on ImageCreationMode.ImageWithTransparentBackground and ImageCreationMode.DoNotCreateImage. None of these names resolve any more, so the file fails to build. The fix is to map each old value to its current equivalent by meaning, not by spelling.

The mapping mostly follows what the sibling files are doing. The tick-setting code in the chart host now uses ChartSensitiveArea.YAxisLeftArea, YAxisRightArea and XAxisBottomArea. There, the separate X axis and X caption checks collapse into the single XAxisBottomArea. I do the same here: the four-way check becomes three, and clicking either the X axis or its label still lands in the one bottom area. The view model now uses AxisScalingType.Auto and Fixed. For the background correction, the manual per-image mode is now Roi. For image creation, the transparent export becomes OnlyChartTransparent, and the mode that captures the whole physiology grid becomes CurrentView. The new names probably live in the CyriTix namespace, so I add that using next to CyriTix.Controls.

The one mapping I think about longest is InitialRanges. SetChartsAxisRange exists to push computed minimum and maximum values into each chart, freezing events while the data display works them out. That is the automatic case, so Auto fits, and I update the summary comment to say "automatic scaling". I could instead keep a shim or cast by integer value, but the enum layout has clearly been reworked. Integer casts would silently pick the wrong member, and a shim would hide the rename from every other caller. Comparing against the named members keeps the intent readable. I still want to double-check that Auto is really the scaling type under which range setting should run. If it isn't, the axes would either stop updating or fight a user's fixed range.

The export paths need care because the same property is tested in several places that must stay consistent. The save dialog adds the BMP and JPEG filters only when the mode is not the transparent one. The save routine chooses SaveTransparentImage for the transparent mode. RepaintForImageCapture and UndoRepaintFromImageCapture set and reset the themed backgrounds for every mode except the transparent one. The table hiding and the choice between thisPhysioMainGrid and rightGrid both key on CurrentView. If I renamed one site and missed another, the capture would come out with the wrong background or the wrong size. So I replace every occurrence of each old member with the same new one.

Other files move in step. The view model switches its defaults and the stored timeline scaling to the new members, and the layer flags use Visible and ElementsNoAction. The chart host changes its tick handling and creates the chart with ChartType.PhysiologyLine. Whatever else still references the old names will surface at build time and needs the same treatment.

A test should pin down behaviour rather than names. Loading physiology data with ROI background correction should start the background measurement, and other corrections should not. Range setting should apply with left Y scaling set to Auto and do nothing with Fixed. Clicking the left axis, the right axis, or the bottom X area should make that axis current for tick edits. Exporting in transparent mode should offer only the transparent-capable formats and leave the chart background transparent afterwards. Exporting in CurrentView should capture the main grid at its full size.